The BlockElement partial class keeps its header height, its selection handle, and its connection-tracking flag in private fields with unreadable names. This makes the layout and tracking code hard to follow and risky to edit. Give these fields descriptive names so the code explains itself, with no change in behaviour.

BlockElement is split across several partial files that all reach into the same private fields. FwrdEtkLHf is documented as the header height; it is set to 22 in the constructor and used for input placeholder Y positions, the default size and header drawing. MRtdSwFAuE is the flag that OnConnectionsChanged checks, and StopTrackConnectionsChanged and StartTrackConnectionsChanged toggle it. AxndCa5Q3m is the selection handle. The names are unclear, so I rename them to _headerHeight, _isTrackingConnectionsChanged and _selectionHandle. While I'm at it, _isAnyOutputElementPlugged actually holds the OnConnectionsChanged handler, so it becomes _connectionsChangedHandler.

This is a pure rename. Every partial file that uses these fields must be updated together, or the build breaks. In this file that means the vertical end-position calculation and the two tracking toggles. I'll search for the old names across the project afterwards. A test can pin down that placeholder positions and the default size stay the same, and that stopping tracking still makes OnConnectionsChanged return early.